When two folded regions in the code editor start on the same line, the folding logic throws and folding breaks. Such overlapping folds should be handled quietly. The outermost, widest region should be the one that counts for that line, so nested folds don't crash the editor.

While walking the regions, every folded one is recorded in firstLines keyed by FirstLineNumber, using Add. The existing comment already says that two folded regions sharing a first line make Add throw, and nested folds easily produce that. Checking for the key and skipping a repeat would stop the exception, but then which region is kept depends on iteration order. If an inner region is seen first, the header line would map to the smaller fold. I would rather keep the region whose Span.Length is largest. That is the one enclosing the others, and its range covers the lines they would hide. So I look up the existing entry with TryGetValue and overwrite only when the new span is strictly longer. On equal lengths the first one seen stays.

The hidden-line computation just after this, starting at FirstLineNumber + 1, still runs for every folded region, not only the one stored. That probably means overlapping ranges are hidden twice, and I need to check that the hidden-line set tolerates that. Tests should fold an inner and an outer region on the same line, in both orders. They should assert that no exception occurs and that the header maps to the outer region.